Asking a page set for the page after its last page throws ArgumentOutOfRangeException when it should return null, the way an unknown page identifier already does. Callers that walk forward through pages have to treat "no next page" as a normal result, not as a crash.

The method that finds the next page by SID calls GetIndexByPageSID and returns null when Index.OutOfRangeWithCount reports the index out of range. An unknown SID gives -1 and is caught that way. It then calls GetPageByIndex(++index). For the last page, index + 1 equals the count, so the indexer throws instead of returning null. With three pages, index 2 becomes 3. The existing comment already names this gap.

The fix keeps the current check and adds a second OutOfRangeWithCount test on index + 1. That matches the guard the section-struct list uses for its next-item lookup, so both navigation paths read the same way. I keep the -1 check as it is. Otherwise -1 + 1 = 0 would pass and wrongly return the first page for an unknown SID. The outdated comment goes. A test should cover three cases: the last page gives null, a middle page gives its successor, and an unknown SID gives null.